The string-valued pseudo-translate settings (AppendStartCharacters, AppendEndCharacters, ExpansionLimit) need to be stored reliably under their own key. Because the key and the value are both strings, these setters can resolve to the wrong Set overload, or stop compiling, when the settings base class changes.

Each of these setters calls Set positionally with a string key and then a string value, and the getter reads back with Get<string> under the same key. Non-string properties don't have this issue, because the value's type already picks the overload. With two strings, positional binding depends entirely on the parameter order and overload set of Set in the base settings class. That class is probably changing alongside this file, so the call could become ambiguous, or could quietly bind the value as the name. I'd rather not rely on casts or reorder arguments. Naming the arguments as name and value pins which argument binds to which parameter, whatever overloads exist.

I still need to check that the base method's parameters really are called name and value. I should also sweep the rest of this file and the sibling settings classes for other string properties that use the same positional pattern. A test should set each of these three properties, read it back through the getter, and confirm that the value round-trips under the expected key. It should also confirm the key text is never stored as the value.